The interstitial ad frequency uses two per-session counters: restarts and completed levels. When an interstitial is shown after a restart, only the restart count goes back to zero. When one is shown after a level completes, only the level count does. The leftover count makes the next interstitial come too soon. Any interstitial should start both counts over. There should also be coverage showing that an elapsed full-charge time refills the energy battery when the game starts.

In GameLogicManager, the restart path checks CanShowInterstitialAd and then sets SessionRestarts to 0 before calling ShowInterstitial. SessionLevelsComplete is left as it is. The level-complete path does the opposite: it clears SessionLevelsComplete and keeps SessionRestarts. Because CanShowInterstitialAd probably looks at both counters, a player who saw an ad after a restart still carries their completed-level count, and may get another ad almost at once. The fix is to clear both counters in both places. I keep it to those two spots and do not reorganise the ad logic.

For the test, I unlock and complete the first four levels and set SessionRestarts to 0 and SessionLevelsComplete to 7. The 7 should make an interstitial due. Then I drive the player into Airlock_2, swipe, and press RestartButton. Afterwards the sum of the two counters must be 0. Today the 7 would survive. I also add a test that spends 10 energy, sets NextFullChargeTime to 1 (which is in the past), goes to the main menu, and expects EnergyLevel to be 10.